The CaptureViewModel code is hard to read. Some names don't say what they do, like a method called CheckAutoDownloadEx, and some temporary variables are only used once. I want the names and structure cleaned up so later changes are easier to follow, with no change in behaviour.

The handler for new items in the collection calls CheckAutoDownloadEx for each NetworkData. The "Ex" suffix says nothing about what the method does. From its name and documentation, it probably checks whether auto-download applies before acting. I am renaming it to describe that check and updating the call site in the collection-changed handler. The method definition lives in another part of the partial class, so it has to be renamed in the same step or the build breaks. I also need to search for any other callers.

In the keyword-to-regex code, the pattern goes into a local named built and is then copied straight into pattern. That local adds nothing, so I am assigning the interpolated string directly. The escaping, the space-to-".*" replacement and the comma-to-lookahead replacement stay exactly as they are. A test should confirm that the generated pattern for input like "a b,c" is unchanged.